When the weather button's upgrades reduce its loading time to nothing or below, the button stops being usable after a frame. A fully upgraded weather button should stay enabled, because players who paid for the upgrades otherwise lose the feature.

The ElementLoader on the weather button probably derives its remaining load time from defaultLoadTime, upgradeStep and the current level. With a default of 3, a step of 1 and level 4, that works out to zero or less. I still need to check Update, but the likely cause is that it treats the button as loading whenever a countdown is pending and disables the Button until the countdown finishes. A zero or negative time may never satisfy that finish condition, or the comparison may be off by one. I want a load time of zero or less to mean "ready now". The fix belongs in the loader's own timing check. Capping the level or the upgrade count instead would hide real progress and still leave the boundary fragile.

The test should pin the edge exactly. It builds a bare GameObject with a Button and an ElementLoader, sets a level that pushes the load time past zero, runs Update once, and asserts that the Button is still enabled. Whether the exact-zero case and other ElementLoader users, such as helper buttons, share the same path still needs a look.